When a merge is in progress, only the target slot is locked against new drops. The source slot that the dragged weapon came from can still receive a drop mid-merge, which can produce broken state. Both slots should stay locked until the merge coroutine completes.

The MergeWeapons coroutine sets targetSlot.IsMerging to true at the start and clears it just before destroying its own game object. The comment says this keeps other drops off the slot until the coroutine ends. curSlot, where the dragged weapon came from, is never flagged, so during the merge animation another weapon can be dropped onto it. Its contents are still being torn down at that point, so that drop can collide with the merge. The simplest fix reuses the existing flag: set curSlot.IsMerging alongside the target at the start and clear it at the same point at the end.

There are edge cases to consider. If curSlot and targetSlot could ever be the same object, clearing the flag twice is harmless. The drop-handling code that reads IsMerging probably needs no change, but it still needs a look to confirm it checks the flag for any slot. Any early exit from the coroutine would leave curSlot locked, so those paths need checking. A test should start a merge, attempt a drop onto the source slot before it ends and expect rejection, then expect both slots to accept drops afterwards.